When the chainsaw is equipped from the inventory screen, the confirmation "Chainsaw equiped." appears, but the looping chainsaw hum does not start right away. Equipping it should start the hum immediately, so the sound matches what the player just did.

In the inventory's equip path, after equipping is attempted (the comment notes the chainsaw check runs even when equipping was refused), the code looks up the player and calls CheckForChainsawToSFX, then UpdateDisplayItem. The hum probably depends on the player's notion of its mounted weapon. If that notion is still stale at this point, the check sees the old weapon and leaves audioCachedChainSaw silent until something else refreshes it. The simplest fix is to push the current mounted weapon into the player with SetPlayerMWeapon(mWeaponManager.CheckMountedWeapon()) just before the chainsaw check. I'd rather do that than add a separate sound call, because it keeps one source of truth.

That sync also runs on the refused path. That should be harmless, since it only reflects what the weapon manager already reports, but it still needs a look. The test starts a new game and sets the "iwhantweapons" pref to 1. It then opens the inventory, gives the cached chainsaw source a clip, browses next twice and taps equip. It asserts the message "Chainsaw equiped." and that the source is both playing and looping.